Two behaviours of the device connection are not pinned down by the tests today. Deleting a file the device stays silent about should report failure, not hang or report success. Disposing a connection while its reader sits blocked on a read should finish promptly and leave the port closed. Tests should fail if either regresses.

The delete test only checks a real delete and a repeat delete of a missing file. It never covers a device that gets the request and then says nothing. The pipette fixture can be told over its control channel to mute a named file. So I upload a small quiet.txt to "up", send "mute quiet.txt", and assert that Delete returns false. I unmute in a finally block so a failed assertion cannot leave the fixture muted for later tests. This probably relies on Delete timing out, and the test should hold to the false result without also pinning a timing.

The dispose test starts a Stopwatch, calls Dispose inline, and asserts it took under 2000 ms. If Dispose deadlocks, that test simply hangs and never reaches the assertion. I would rather run Dispose through Task.Run and Wait with a 3000 ms bound, so a hang shows up as a failed assertion. The reader is blocked in ReadByte, and closing the port is what has to release it. I'll leave a comment saying that. IsPortOpen must still be false afterwards. The Diagnostics using goes away and Threading.Tasks comes in.